The block that parses incoming telemetry fields into TestEra.eradll.user wraps every Convert call in a redundant cast to the same type. Examples are (uint) around Convert.ToUInt32, (short) around Convert.ToInt16 and (ushort) around Convert.ToUInt16. This applies to Velocita, Potenza, Spazio, Tempo, SpazioTOT, TempoTOT, StatoFreno, SviluppoRuota and Cadenza. The casts add noise, draw analyzer warnings and make the parsing harder to read. I want them gone with no change in behaviour: valid numbers still land in the same fields, and invalid ones still reset the field to 0.

Today each branch keyed on appoggio calls a Convert method on stmp.ToString() and then casts the result to the type that method already returns. Convert.ToUInt32 returns uint and is cast to uint. Convert.ToInt16 returns short and is cast to short. Convert.ToUInt16 returns ushort and is cast to ushort. None of these casts narrows, widens or reinterprets anything, so each is a compile-time no-op. It exists only as visual clutter and as an "unnecessary cast" diagnostic in the IDE.

The fix is to drop the cast and its extra parentheses and assign the Convert result directly. I am keeping the Convert overload chosen for each field rather than switching to something like uint.TryParse, which the try/catch pattern might seem to invite. TryParse would avoid exceptions, but it changes which inputs are accepted and how they are parsed. For example, Convert handles a null string by returning 0, while TryParse reports failure. It would also turn a pure cleanup into a behavioural rewrite of a loop that probably runs on every received frame. The catch blocks stay exactly as they are. The comment above them documents that a non-numeric field sets the value to 0 instead of keeping the last reading, and that rule must hold unchanged.

The field types deserve a moment's thought. If a property such as StatoFreno were declared wider than short, the old explicit cast would not have been doing any conversion anyway, since it cast to the value's own type. An implicit widening assignment behaves identically in that case. If a property were narrower, the old code would already have failed to compile without a second cast. So removing these casts cannot change compile results or runtime values. The branches for appoggio 11 onward are outside this cleanup; they probably deserve a look for the same pattern, but I am not touching them here.

No other code needs to change. A test should feed representative frames through this parser and pin down two things. First, valid numeric fields produce the same values in Velocita, Potenza, Spazio, Tempo, SpazioTOT, TempoTOT, StatoFreno, SviluppoRuota and Cadenza. Second, a non-numeric or out-of-range field still yields 0 for that field. Those out-of-range cases include a negative value for a uint field and a value above the ushort maximum for SviluppoRuota.